Opening a DXF plate (a rectangle with a circular hole) works differently in the running program than in the test suite. In the program the design viewport is already on screen when a file is opened, and the file is read right away. The test never sets up that situation, so it can pass while the real open path fails to produce the plate with its corners and hole. The test should reproduce what the user actually does.

The current test writes plate.dxf first: four LINE entities for a 100 by 50 rectangle and one CIRCLE of radius 5 at (30, 25). Only then does it call NewViewModel, call Open, and expect exactly one entry in ProcSurfaceObjectList.ProcSurfObj. Nothing checks whether ProcSurfaceObjectList.SingleViewportLayout has a real window handle. So the test may be running a path where no viewport is shown. Per the new comment, that is not how the program behaves: there the viewport is visible and "001" (an unclear name) reads the DXF at once. That immediate read is the case that matters and needs coverage.

I'll create the view model at the very start of the test, before the file is written, so the viewport exists the way it does in the program. Before opening, I'll assert that SingleViewportLayout.Handle is not IntPtr.Zero. If the handle is not created in the test environment, the test then fails loudly instead of quietly taking another branch. This probably needs a change in the test helpers or the viewport setup so the handle really gets created, and the open logic elsewhere still needs a look so it reads the file immediately when the viewport is shown. The test keeps asserting a single plate that has its four corners and its hole.